Saving controls in the controls form does not work for several kinds. An IO curtain or shutter, a light on an EIO module and an AC control get written with the wrong category, object, control or output-function ids, or the form shows the wrong fields for them. When a saved control is opened again, its addresses and values are not restored. Any control the form writes should carry the ids the rest of the configurator and the database already use. Reopening it should show exactly what was entered. Without this, configurations built in the form cannot be trusted.

The ids in myDefs are plain sequential enums, mostly starting at 1. For example, objectTypes has Light = 1 and Curtain = 2, and controlTypes runs from normalButtonBit = 1 up to rollerWithPercentAndStatus = 9. EioOutputFuncs numbers CurtainFunc, BlindsFunc and AhtSystemFunc 1 to 3, and climateTypes has one_bit_controlled = 0. The form code works from other numbers. checkFieldsForSave uses the Preset categories 1 KNX, 2 IO, 5 URL and 10 EIO, and within EIO the object ids 1 lighting, 2 curtain, 3 shutter and 5 general, with AC as object type 4. FormControls.2.cs lays out curtains as control types 5 and 8 and shutters as 3 and 6. cmbClimateType shows the status address and the cool and heat values at index 1, and eioSave writes dimmers as 5 and 6 and shutters as 3. Comparisons against the mismatched members therefore miss. I am pinning each member to the id the form already uses. The alternative is renumbering the form and the stored data, which touches far more and would break existing databases.

Several members now share a value: Lighting and IirMaster are both 1, and Sensor and Light are both 5. C# allows this, but any switch that has case labels for two members with the same value will not compile. Enum-to-name output also becomes ambiguous. I still need to check every switch and ToString use on these enums.

A related bug sits next to this one. The combos are bound to tables and key/value lists whose values are probably long. Assigning an int to SelectedValue then selects nothing, so the device-type and location assignments need a cast to long. cbControlsControlTypes and cmbEIOOutputFunc also need ValueMember and DisplayMember set before their first binding, because SelectedIndexChanged already reads the key at that point. A test should save an IO curtain, an EIO light under a module and an AC control with groups. It should check the stored ids and ParentId, then reload each one and check every address and value comes back.